When a player drags the cloth, lets go, and drags it again before it has fully eased back, its resting spot moves to wherever the second drag began. The cloth should always return to the place it started when the scene loaded, however many drags there are.

Right now initialPosition is captured inside the drag-detection branch, at the same moment the grab offset is computed and isClothDraging is set. So every new drag overwrites the home position with the cloth's current transform.position. If the player grabs the cloth while it is still easing back, or somewhere away from home, that spot becomes the new target. The cloth then creeps away from its original place over repeated drags.

The fix is to record initialPosition once in the setup code next to initialScale, and stop reassigning it when a drag starts. Saving it only when the cloth is sitting still would be the other option, but that is more fragile and still depends on when the player touches it. This assumes the cloth is already in its resting place at setup. I'd probably check whether anything else moves it after setup, or expects the home spot to change. A test should drag, release partway, drag again, release, and check that the cloth settles at its setup position.